The strings class is now referred to in several different ways across files: as DynoScan.DynoScanStrings, ResStrings.DynoScanStrings or DynoScanCommon.DynoScanStrings. This file also pulls in namespaces and aliases it never uses. I want it to use the single current strings reference and to carry only the imports it needs, so it builds cleanly and stays readable.

Right now this file aliases Strings to DynoScan.DynoScanStrings. Sibling files reach the same class through three qualified forms: DynoScan.DynoScanStrings, ResStrings.DynoScanStrings and DynoScanCommon.DynoScanStrings. The class is being brought to one place, and the other files now call it as plain DynoScanStrings. So the alias here should point at DynoScanStrings directly. With both DynoScanCommon and DynoScan imported, that name probably resolves, but I should confirm it isn't ambiguous. I am keeping the Strings alias rather than rewriting every use site, because it keeps this change small.

While I'm here, I am dropping the usings that look unused: DynoScan.Dialogs.Utilities, DynoScan.Dialogs.NVM, the Bug alias for BugReporter, and Infragistics.UltraChart.Resources. The other files drop similar unused Utilities, Common and UltraChart imports. I can't prove each one is unused without the compiler, so the real check is a full build. That build should show no unresolved names, especially any stray Bug. or UltraChart type. Localized strings should still come through Strings.GetString as before.